The market toggle script fails to compile against the new store-name setup. It still reaches for a store enum under the old Assets.Scripts.Common.Loc namespace and for a member called Google. The toggle must keep working: checked targets Myket, unchecked targets Google Play.

Right now ChangeMarket.ChangeMarketType imports Assets.Scripts.Common.Loc and writes fully qualified Assets.Scripts.Common.Loc.StoresName.Myket or .Google into InitMarketBehavior.Instance.PublishingMarket, depending on toggle.isOn. The store enum now lives as a plain top-level StoresName with members GooglePlay, AppStore, Cafebazaar, Myket, SamanKish and Amazon. The old namespace qualifier and the Google member no longer match it, which probably means this script no longer compiles. InitMarketBehavior's PublishingMarket is declared with this new type and defaults to GooglePlay.

I could add an alias or keep the qualified form, but the enum has no namespace now, so I will drop the using directive and refer to StoresName.Myket and StoresName.GooglePlay directly. The toggle semantics stay the same: checked means Myket, unchecked means the Google store. Other scripts that still import the old Loc namespace or use .Google need a look too. A quick check would flip the toggle and assert that PublishingMarket moves between Myket and GooglePlay.